When the data file's path has ".dat" anywhere other than at the end, for example in a folder name, the temporary Axis file path gets mangled and points to the wrong place. Also, if the text file for Axis data cannot be opened, the error box appears but parsing carries on anyway. The temporary name should only change the real extension, and a failed open should stop cleanly.

Right now fileDat_temp is built with fileDat.Replace(".dat", "_Axis_" + id_random + ".dat"). Replace acts on every occurrence, so a path like "C:\progetti.dat\prog.dat" has the folder name rewritten too. The result points into a directory that probably doesn't exist. The fix is to strip only the real extension with Path.ChangeExtension(fileDat, null) and then append fileDat_temp_ext, id_random and fileDat_ext. For "prog.dat" with id 4821 this still gives "prog_Axis_4821.dat". If the source has some other extension, the temporary file still ends in ".dat" rather than keeping the odd suffix. The comment above it needs rewording to say only the extension is swapped.

The reader code has a related flaw. sr is built once outside the try, so an open failure throws there before the catch can help. The try then opens a second reader on the same file, and the first one is never closed. I'll start sr as null and open it only inside the try. On failure I'll show the message and return, so the loop never runs with a null reader. A test should cover three things: a path whose folder contains ".dat" keeps its folder intact, the plain "prog.dat" case keeps the same name, and an unopenable file returns after the message.